The string helpers that this HTTP client code calls so often, on StringUtil2, have names that say nothing: md, VH, my, K, r, mf, Vf. Reading a status-line parse, a header check or a host comparison means looking each one up first. That makes review slow and errors easy to miss. I want those helpers to carry names that say what they do, used the same way at every call site in the project. Nothing about how requests, headers, proxies, OAuth or XML parsing behave may change.

Right now this client's logic runs through a handful of StringUtil2 helpers with unclear names. Judging by how they are called, md(s, i) takes the tail of a string from an index, and K(s, a, b) takes a slice between two indices. VH tests for null-or-empty, and my compares two strings in a way that lets "chunked", "close", host names and URL schemes match regardless of case. r is applied to every incoming setter value, for referer, accept header, authorization and encoding, and probably normalizes nulls. mf splits on a separator, and Vf turns a string into bytes. None of that can be seen at the call sites, so a line like the one that decides whether to drop the connection on a host, server-host or port change has to be decoded before it can be checked.

The need is readability. No behavior needs to change. I plan to rename each helper after what it does: SubstringFrom, Substring, IsNullOrEmpty, EqualsIgnoreCase, Normalize, Split and GetBytes. Callers in the request class, the proxy and URL handling, the local OAuth redirect listener, the OAuth client and the XML reader then read as plain intent. The XML reader also calls two methods on its attribute buffer, uz and M. They are really Append and GetText, so I rename them in the same pass. StringUtil2.o stays as it is for now. Its purpose is less obvious, and I would rather not guess at a name.

I considered two alternatives. One is to add new names as wrappers and leave the old ones in place. That leaves two spellings for the same operation, and the old ones would keep spreading. The other is to swap the helpers for the framework's string.Substring, string.IsNullOrEmpty and string.Equals with a comparison option. That is tempting, but these helpers may treat out-of-range indices, nulls or culture differently from the framework methods. Changing that under the status-line parse, the content-type slice or the proxy host parse could change behavior in subtle ways. A pure rename keeps each implementation exactly as it is.

The main thing to watch is completeness. Every caller across the project has to move to the new names in one go, including files I am not editing by hand right now. The compiler will flag any I miss, as long as the old names are gone rather than kept around. I also need to keep the argument order and semantics of each call unchanged. SubstringFrom(s, IndexOf(' ') + 1) in the 407 message path must still produce the same text. Substring(value, 0, end) for content-type must still stop at the computed end, which falls back to value.Length when there is no separator. The ValidateHttpVersion check must still reject empty input and anything outside 1.0, 1.1, 2.0 and 3.0.

Since nothing should change at runtime, the tests should pin down current behavior at the spots that depend most on these helpers. A chunked Transfer-Encoding value in any letter case should still set ResponseSize to 2. A 407 status should still raise code 157 with the "Proxy error: HTTP protocol error. ..." message. Changing only the letter case of the host should not force a reconnect. Setting Referer or Authorization to null should store the same value as before, and an authorization set should still move ggt to 2 unless it is already 2 or 6. Proxy host and port parsing from "scheme=host:port" entries should return the same pieces.

Beyond that, a full build is the real check. If it compiles with no leftover references and the existing suite passes, the rename did its job.